On the safety parameter page, the error action drop-downs do not refresh when the minimal actions change. They keep showing the old choices, so users can pick actions below the new minimum. Each drop-down should update its options as soon as the minimal action for its index changes.

The view model fills `ErrorActions` with one empty sequence per index in `_indices`. When `Model.MinimalActions` raises `PropertyChanged`, it replaces each dictionary value with a new list built from `_actions.TakeWhile(x => minimalAction <= x.Value)`. Swapping a value in the dictionary raises no change notification, so a WPF binding on `ErrorActions[index]` probably keeps the old sequence. That would explain why the combo boxes stay stale. Raising a property-changed event for the whole dictionary would force every binding to re-read. A simpler fix is to give each index one `ObservableCollection<ComboBoxEntry>` at construction and update it in place with Clear and Add. The binding then sees collection-changed events on the same instance.

The handler casts `ErrorActions[index]` back to `ObservableCollection<ComboBoxEntry>`. That only works if nothing else assigns these values, which still needs checking. The filtering stays the same. `TakeWhile` stops at the first entry below the minimum, so it still relies on the order of `_actions`. Clearing the collection may reset the selected item in the bound combo box, so I still need to check how the selection binding behaves. A test should change a minimal action value and then assert two things: the same collection instance is still in the dictionary, and its contents match the filtered actions.